Free spins won on the slot machine are counted twice. When the reels land a free-spins item, the spins reach the player's profile as the slots stop. Then, when the level starts, extra free-spin bonuses are also created for that level. Winning free spins should credit the profile exactly once, and the level should get no free-spin bonuses from it.

In SlotMachine, the loop that turns drawn items into level bonuses handles free spins as a special case. FreeSpins_2 calls InitLevelBonus(FreeSpins_1) three times. FreeSpins_3 calls it five times. FreeSpins_1 has no case of its own and falls through to the default InitLevelBonus. The spins are already put into the profile when the slots stop (CompleteThis), so each of these paths counts the same win a second time, inside currentLevelData's slot bonuses. The fix is to have FreeSpins_1, FreeSpins_2 and FreeSpins_3 share one case that simply breaks. The comment should say where the spins actually go. I am not moving the crediting out of CompleteThis and into the level start. The profile total already shows up as soon as the reels stop, and players expect to see it then. I still need to check that nothing else reads the level's freeSpins bonus and expects it to be filled in.

The test starts a level from the map with enough stars and lands FreeSpins_2. It then checks that Profile.commonData.freeSpins is 2 after the reels stop. It checks that the count is still 2 once the Level scene loads, so the start path does not add more. Finally it checks that curLevelSlotBonuses.freeSpins is 0.